Uploading a configuration from the extend wizard's done page can skip the sensor box setup, because it inherits a skip choice. When extending, sensors on unused sensor boxes must always be switched off during upload so no stray sensors stay active.

View_UploadConfiguration hands the upload to VirginWizardDonePressenter.Upload, the same path the new-configuration wizard uses. It passes SkipSensorboxConfig through. When that is true, the step that configures the sensor boxes is probably skipped, and that step is where unused sensor boxes get their sensors switched off. After an extension, the sensors of unused boxes can then stay on. The skip value suits the virgin wizard's flow, but the extend case always needs that pass.

The simplest fix is to pass false directly at this call site. I don't want to change the SkipSensorboxConfig property, because it may be read elsewhere. I also don't want to change Upload, since the new-configuration wizard still depends on its parameter. I'll update the comment so the fixed false is explained.

A test should check that an extend upload always runs sensor box configuration, even when SkipSensorboxConfig is true, and that the sensors of unused boxes end up switched off.